Several main-window behaviours are broken or untested. Cloning a device whose protocol, wrapper, device or interface was never set crashes instead of producing a clone without those parts. With both window autosize options saved as off, the menu should show them unchecked on the next start. Opening another database while a device is active must not write that device into the new database. While a device is connected, selecting another device or closing the window should be refused with a message. After disconnecting, closing should work and the old panel should be disposed.

Today Device.Duplicate looks up each of the four part locations with Core.Db.GetObject and casts the result to the comm type. When a location is still the placeholder, or the object is gone, the cast gives null, and both StoreAsNewObject and the later proto.Id or cwrapper.GetType() run on null. So a device created without parts cannot be cloned. The fix in Duplicate only looks up a location whose Type derives from DbObject, stores a copy only when the lookup found something, and gives the clone a null location otherwise. I extend the existing clone test rather than writing a new one: store a bare GM2 named "Ohne", clone it through the device menu, and assert that the copy, found by its "Ohne " prefix, has CProtocol.Id equal to 0. That pins down both the missing crash and the placeholder result.

The other behaviours live in the main form, so each gets its own test that drives Main directly. For the autosize options I set ViewAutoShrink and ViewAutoGrow to false in the settings, build a Main, and check that tmiMainViewAutosizeShrink and tmiMainViewAutosizeGrow are unchecked. Afterwards I call Settings.Default.Reload so the change does not leak into other tests. I still need to check how Main reads these settings when it loads.

For switching databases I first create a database holding only "Fremd" and close it, keeping its SQLiteFile path. Then I open a fresh one with the active device "Alt", select that node, and answer the open dialog by pointing SQLiteFile at the first file and pressing bOK. The risk is that the active device gets saved after the database has already changed, which would put "Alt" into the foreign file. Asserting that Select<GM2> gives exactly one device, "Fremd", catches that. How the open path in Main orders the close and the save still needs a careful read, because the old comment there talks about closing the database before the dialog.

The connected case is the subtle one. After bConnect and waiting on overview.IsConnected, selecting the second node should raise a message box. I close that box and assert that the first node is still selected and _ActiveUC is the same OverviewUC. Closing the form likewise shows a box and leaves main visible. Then I disconnect, close the form, and assert the overview is disposed. That last assertion depends on Main now disposing controls it pulls out of gCurrentDevice, so controls are not left undisposed.

Edge cases I care about are timing and leftover state. Until covers the asynchronous connect and disconnect, and Answer handles the modal boxes that would otherwise block the test. The tests rely on the existing helpers Field, Click, Answer, Until, OpenDatabase and StoreDevice, and on the node order under tree.Nodes[0] following the order in which devices are stored. That order is probably right, but I should confirm it.